Stopping one instrument currently cancels the delayed starts of every instrument in the band. If a figure is removed while another instrument is waiting out its delay, that other instrument never begins. Only the stopped instrument's pending start should be cancelled, so the rest of the band plays on.

Right now stopInstrument calls StopAllCoroutines before hiding the instrument's object. That cancels every pending delayed start in the manager, not only the one for the instrument being stopped. The test case shows how this goes wrong. Drum is queued to start, then the other figure is deactivated, and the drum's coroutine is killed while it is still inside WaitForSeconds. Tracking a Coroutine handle for each instrument and calling StopCoroutine would work, but it needs new bookkeeping.

There is a simpler way. stopInstrument already sets instrumentObject inactive, so the coroutine can check activeSelf once the delay ends and yield break if the object is hidden. I can then drop StopAllCoroutines. This is probably fine as long as the delayed start is what activates the object before waiting. I still need to check that starting the instrument again during the delay doesn't leave two coroutines running. The test should pin down that stopping one figure leaves another instrument's pending start intact, and that the instrument eventually plays.